Several car bugs need fixing. A car spawned outside a race scene with no PistaController, such as in the main menu, crashes in Start. Downforce pushes the car upward instead of pressing it onto the track. The engine still drives at exactly top speed. The flip counter keeps stale time after the car rights itself. Reloading waypoints duplicates them.

In Start, CarController looks up PistaController with GameObject.Find and reads .transform straight off the result. In a scene without that object this throws, so cars in the menu break. I'll use a null-conditional on the Find result. The field is already tested with if (pistaController) in CaricaWaypointsDaPista, so downstream code tolerates null. The same lookup in AIController and AudioController gets the same treatment. CaricaWaypointsDaPista appends to waypoints without clearing them, so a second call doubles the list. I'll clear the list first, so with no pista the result is an empty list. AIController then needs a guard for zero waypoints, and it should set verticalInput to 0.

ApplicaDownForce applies force along transform.up, which lifts the car. It has to act along -transform.up. CheckMotor gates on speedKmh <= maxSpeedKmh, so torque is still applied at exactly the limit. A strict < fixes that. The rollover check keeps accumulating conteggioRibaltamento, and nothing resets it once the car is upright, so a later brief tilt can trigger a respawn early. I'll zero it in the else branch. Tests should check that the accumulated force dotted with up equals -downForceApplicata, that motorTorque is 0 above max speed, and that an out-of-race car has empty waypoints and still brakes for obstacles.